When the catalogue service is unreachable and a user taps an event in the Veranstaltungskatalog list, the failure in loading that event is not caught. The user should get a "Fehler" alert instead, stay on the catalogue search page, and still be able to search.

In the event list's item-tap handler I mark the tapped RobjVeranstaltung as selected and then await AppContext.loadVeranstaltung() with nothing around it. When the service at KATALOG_URL cannot be reached, that call throws. The exception escapes the handler, and the app probably never reaches the push to Detail cleanly. The list and search pages already report their failures with a "Fehler" alert, so I do the same here. I catch the exception, show DisplayAlert("Fehler", …) with the exception text and AppContext.ServiceUrl, and return before navigating. I would rather not push Detail with a half-loaded context and deal with the failure there.

The existing test only checks the error after pressing Veranstaltungskatalog. I change it to press the catalogue inside the block that sets KATALOG_URL to the stopped server, wait for "(3) Englisch", and then tap row 1. The test must then check three things. A "Fehler" alert appears. The stack still ends with Suche:Veranstaltungskatalog. A following "search erfurt" shows "Fehler:" and raises a second alert, which shows the page still responds after the failed tap.